Several employee and timesheet pages don't build or wire up cleanly. Their tap handlers for edit, delete, approve and deny expect tapped-event arguments, but the tap events they hang off appear to deliver plain event arguments. The passport and visa page also imports a static enum namespace that doesn't belong to this project. I want these pages to compile and load again, with every handler still reading the row id from the tap's command parameter and behaving as it does today. The passport, visa, contact, address, attribute and timesheet screens are unusable until this is fixed.

Today the passport and visa handlers, EditPassport_Clicked, DeletePassport_Clicked and EditVisa_Clicked, take a TappedEventArgs parameter. They read e.Parameter directly to get the passport or visa id, and each converts it with Convert.ToInt32. The same shape repeats in the contact, address, attribute and visa-delete pages and in the timesheet approve/deny handlers. A tap gesture's Tapped event is most likely declared with the plain EventHandler signature. Delegate contravariance lets a method taking EventArgs bind to a handler expecting something more derived, but not the reverse, so a method narrowed to TappedEventArgs probably can't be attached from XAML. That would account for the build or load failures.

The least invasive fix is to widen each handler's second parameter to EventArgs, so it matches the event it binds to. The handler then casts to TappedEventArgs where it needs Parameter. I could subscribe in code instead, or move these actions to commands on the view model. Both would touch the XAML and the view models across every affected page, and this is only a signature mismatch. A direct cast rather than an `as` keeps the current meaning: these handlers are only ever raised by tap gestures, so a different argument type would be a wiring mistake worth surfacing. The null check on Parameter stays. A missing parameter still leaves the id at 0 in the delete paths, which skips the delete but still frees the page, exactly as now.

Other cleanup belongs in the same pass. The `using static Portal.Shared.Core.Enums.Enums` import in the passport page is probably unused here, or doesn't resolve, so I'll drop it. I still need to check that no enum member from it is referenced in the parts of the file I'm not editing. Some other file seems to need an alias for TimeSheetExtension to settle a name clash. Every page with a TappedEventArgs-typed tap handler has to get the same widening, not just this one, and I should search the project for any I miss.

A test should pin down a few things. The pages compile, and their XAML tap bindings resolve. Tapping edit on a passport row with a valid id loads that passport's dates into the pickers, and tapping edit on a visa row finds the visa by flattening the passports' visa lists. A delete tap with a null parameter makes no delete call and still frees the page. The same checks apply to the timesheet approve and deny taps with and without a TimeSheetId.